The offline and play-time code uses names that mislead. In ReckonTime, `todaySeconds` holds a PlayerPrefs key rather than a number of seconds, and `time` counts interval ticks while sitting next to Unity's `Time`. Related offline-reward code has similar names. Readable, accurate names are wanted so the next person editing this timing logic doesn't misread it, with no change in behaviour.

In GameInit, `todaySeconds` is today's date joined to "ReckonTime_Seconds". It is the key used to read and write `mSeconds`, so the name suggests a value it doesn't hold. `time` counts the one-second Observable ticks and is compared against `Time.timeScale`. Having `time` next to `Time` is easy to misread. I'm renaming them to `todayKey` and `ticks`. The logic stays exactly the same: ticks are still skipped while `RuningTime` is false, the counter still resets once it reaches the time scale, and the count is still saved on each increment. Because the key string is unchanged, existing saved counts are still found.

The same cleanup touches a few related spots. The pause handler's parameter `focus` becomes `pause`, which is what Unity passes. `CollectView.SetOffLine` becomes `OffLineSeconds`, and its caller has to change with it. I'll also fold a few one-use temporaries (`str`, `t`, `addGold`) into clearer names or direct use. There is no behaviour to test beyond checking that the project compiles and the offline reward still shows.